Players can hold a Campfire item, but it can't be placed in the world the way a storage box or furnace can. A campfire should be buildable straight from the inventory. Once placed, it should work as a real fire workstation: opening it brings up its own Campfire window, and it should burn, give off light and hurt anyone standing in it, just as the furnace does. It also has to be saved and restored with the rest of the player's buildings. Without this, the Campfire item has no use and survival cooking at camp is not possible.

The buildable database is built as a list of pieces: Foundation, Wall, the cooking pot, Shelter, StorageBox and Furnace. The last two are furniture, each placed from the item of the same name. After the list is built, specific indices get their behaviour. Index 2 gets a OneItemInteractable for the CookingPot, index 4 gets a LootObject, and index 5, the Furnace, gets a BurnableItemInteractable. That component is wired with its workstation name, a flames ParticleSystem, an AudioSource on the furnace object itself, and a Firelight and a DamageArea, the flames, light and damage area on child objects named with a "Furnace" prefix. No Campfire entry exists, so the Campfire item has nothing to place.

A campfire needs exactly the furnace's setup under a different name. I could copy the furnace block with "Campfire" strings and index 6, but that duplicates six lines and adds another hard-coded index. Instead I'll append the Campfire piece after Furnace and loop over every piece from index 5 onward with Skip(5), which needs the Linq import. The loop builds the burnable station and takes the workstation name and child object prefixes from each piece's Name. The furnace keeps the same names it had (FurnaceFlames, FurnaceLight, FurnaceDamage), so nothing that looks those up by name should break. The cost is an ordering rule: every piece after index 5 is treated as a fire station. Anything non-fire added later has to go before Furnace, and I'll keep that in mind. I'll also update the doc comment to list the campfire.

Other files probably need work: the window canvas for the Campfire workstation, with a "Campfire" title, and probably the Campfire item's link to building. Those need a look. The test should give the player a Campfire, build it from the inventory slot, place it, and interact with it. It should assert that the CampfireWindowCanvas title reads Campfire and that a later reload reports "Buildings restored: Campfire".